Several sales UI tests in this test class repeat the same three-line block to save a sale. Each copy presses Ctrl+G, accepts the payment-methods window that appears, and dismisses the receipt printout. The duplication makes the tests harder to read. It also means any change to the save-and-pay flow, such as a renamed button or a new dialog, has to be made in four places. I want that sequence written once and reused, so each test reads as "save the paid sale" and the flow is kept in a single spot. The tests' behaviour must stay exactly the same.

Four tests end with the same block. It calls SistemaSeguridadTests.Responder with an action that runs InicioTests.Guardar on the screen with "ctrl+g", plus two handlers. The first handler clicks the "btnaceptar" button on the frmEdicionMetodosPagoVenta window. The second does nothing with frmImpresionComprobante, which just lets the printout come and go. Three of the copies pass a variable called pantalla and one passes a variable called venta, but the text is otherwise identical. There is already a PulsarGuardar helper next to Control, but it only answers the printout. It accepts optional keys and returns the list from Responder, so it does not cover sales that go through the payment dialog.

The need is upkeep, not a bug. The payment step is a fixed part of saving a cash sale, and it is hand-written each time. If the payment form's accept button is ever renamed, or another modal joins the flow, every copy has to be found and edited. A missed copy would show up as a hung or failing test rather than a compile error.

One option is to extend PulsarGuardar with an optional payment handler. I prefer not to. Its callers rely on its current single-handler shape and its returned list. Mixing an optional dialog into it would make it unclear which windows a given test expects, and Responder probably cares about which handlers it is given. A separate small static method, GuardarPagado, fits better. It takes the Form, always uses "ctrl+g", and keeps both handlers exactly as written today. It returns nothing, because none of the four call sites uses Responder's result. I'll place it right after PulsarGuardar with a short summary comment so the two save helpers sit together.

The equivalence needs care at each site. The helper must pass through whatever form it gets, so the venta site calls it with venta and the others with pantalla. The key string stays "ctrl+g" in every case. None of the sites passes different teclas, so there is no need for a parameter. The handler order and types stay the same, so Responder should react just as before.

Nothing else needs to change. Control is already a static generic in the same class, so the helper can call it directly. The other Responder calls in these tests stay inline: the ones wrapping ContabilidadTests.Intro or InicioTests.Pulsar("Return") under Assert.Empty, and the PulsarGuardar calls. Those are different flows, and folding them in would change what they assert. I should still search the rest of the file for any other copy of the three-line block and replace it the same way if one turns up.

No new test is needed, because this is a pure refactor of test code. The existing assertions already pin the behaviour: the DetalleVenta quantity and totals string, the stock falling from 99 to 96 for product 503, and the client balance compared against antes. If these four tests still pass, with the payment window accepted and the sale saved, the helper reproduces the old sequence. If the payment dialog were not answered, Responder would probably hang or fail, so a passing run is fair evidence that the handler still matches.